The inbox tests for a process check single instances, but nothing checks the full-search listing of all inboxes. I want a test confirming that a full search over the process returns one inbox containing every live instance, whatever node it sits on.

The existing test already sets up instances under the process iPngId and asserts details of a single one: the instance iPngId + 1 with description "Order from North" and sender Ana. What is missing is coverage of GetInboxAll in BPModeSearch.FullSearch mode. That mode should list all live instances of the process version regardless of which node holds them. Since it is easy for a full search to quietly drop instances parked at other nodes, or to split them into several inboxes, I want that behaviour pinned down in a test.

I append to the same test instead of writing a new one, so I reuse the instances it already creates. The request passes UsrId, the session token, English, PngId, VersionId 1, an empty InstanceFilters list, and 10 rows per page, which is probably enough to keep all three instances on one page. The assertion should require exactly one inbox whose instance ids, in order, are iPngId + 1, + 2, + 3. That pins down the grouping, the completeness and the ordering.